A token override class whose property type matches a tokens property declared as nullable reference type (for example `Foo?`) is not recognized by ThemeJsonRegistrationGenerator. The registered name includes the `?`, so the lookup misses and the JSON registration is skipped. Nullable-annotated properties should register the same way as non-nullable ones.

Today AddTypeName adds `type.ToDisplayString()` to the set. For a nullable reference type property such as `Foo?`, that display string carries the `?` annotation. The names are later compared as plain strings, so a lookup for `Foo` misses. Nullable value types are already handled, because `Nullable<T>` is unwrapped to T. Annotated reference types are not. The existing comment even warns that matching depends on both sides formatting the name identically.

I'll strip the annotation with `WithNullableAnnotation(NullableAnnotation.NotAnnotated)` before calling ToDisplayString. Then a `Foo?` property registers `Foo`. I'll also update the comment. I prefer this over adding both forms or trimming a trailing `?` from the string. String trimming would be fragile with nested generics, where the annotation can sit on type arguments. Type arguments go through the same function recursively, so `List<Foo?>` should also yield `Foo`. A test should pin that a `Foo?` tokens property and a `List<Foo?>` argument both produce a registration for `Foo`.